The Add and SetStyle methods on ITagCloudsStyles expose their TagCloudStyle argument under opaque names, __MIDL_0014 and __MIDL_0015. Callers see these names in IntelliSense and must use them for named arguments. The parameter should carry a readable name that says it is the style.

Right now ITagCloudsStyles declares Add and SetStyle with parameters called __MIDL_0014 and __MIDL_0015. Where these names come from is unclear, and they tell a caller nothing. Both methods take one TagCloudStyle marshalled as an interface, so "Style" is the natural name for each. Renaming changes only the metadata name. The DispId, the MarshalAs attribute, the InternalCall/PreserveSig flags and the parameter type all stay as they are, so COM dispatch and the vtable layout are unaffected.

TagCloudsStylesClass implements the same interface with matching extern declarations, so I rename Add and SetStyle there too and keep the two in step. Any C# caller that passes the argument by the old name would stop compiling, so I should search the project for __MIDL_0014 and __MIDL_0015. A test could reflect over both methods on the interface and the class and check that the parameter name is "Style".